The card list code misspells its local as `realCarId` and hardcodes the upgraded-card ID offset 20000. Other card code hardcodes the same offset. The name should be spelled correctly, and the upgrade offset should be defined once and shared, so every place stays consistent if it ever changes.

Here, when a card's config has UpCard == 1, the code subtracts 20000 from CardCfgId to get the base card. It then checks that base id's Lock flag against playSaveData.UnLockCard to set Lock. The local is named realCarId, which is a typo. The 20000 is a magic number that appears wherever upgraded cards are built or matched: adding it when creating an up card, comparing against id + 20000, and showing an upgraded preview. If one site drifts, upgraded cards would map to the wrong base and the lock check would misfire.

I'll use the shared constant ConstPro.Card_Up_Change at every site instead of a local literal, and rename the variable to realCardId. Behaviour must not change: the constant has to equal 20000. A test should confirm that an upgraded card still resolves to its base id and is locked exactly when the base is locked and not unlocked.